The OverDrive3 clock check lets a clock request through before the user has accepted the overclocking warning. Until the user agrees, only the card's own default clock should pass. After that, any value within the limits should pass, so the agreement gate actually holds.

The validator starts with `!UserAgreement_.Equals(DateTime.MinValue.ToString())`. That compares the setting object itself against a string. The limit checks right below read `MaxLimit_.Value.Value`, so the stored value sits two levels down. The object is probably never equal to the string, so the agreement term is probably always true and never blocks anything. Just fixing the comparison would go too far the other way. Without an agreement it would reject the card's own clock, the default, which is what a reset or restore writes back. So I compare `UserAgreement_.Value.Value` with `DateTime.MinValue.ToString()` and also accept `value == Default`. Even the default still has to pass `TryValidate` and the inclusive limits.

The runtime's summary should say that only requests other than the card's own wait for the agreement. Tests should cover three cases. With the agreement at MinValue, Default passes and a value above it but inside the limits fails. After agreeing, MinLimit and MaxLimit pass and MaxLimit+1 fails. Since UserAgreement is a per-user setting, the fixture must save it and restore it afterwards.